The layout code still reaches shared members through opaque names. The core-layout call in the orientation wrapper is `ywy`, the candidate list on `EdgePortCandidates` is `IoN`, and the label data keys are `IQZ.TiT` and `IQZ.jiJ`. Nobody can tell from these names what they hold or do, which makes the label and port handling hard to read, review and debug. These members should carry descriptive names, used the same way everywhere they appear, and layout behaviour must not change.

In this file the orientation step calls `ywy(graph)` between `PrepareOrientationChange` and `CompleteOrientationChange`, but only when `CoreLayout` is non-null. Port candidates are rebuilt from `edgePortCandidates.IoN`. `ConvertEdgeLabels` and `ConvertNodeLabels` fetch their mappers with `IQZ.jiJ` and `IQZ.TiT`. Those two keys are what the context stores edge and node label arrays (`EQJ[]`) under, so I am naming them `TranslatorEdgeLabelLayoutDataKey` and `TranslatorNodeLabelLayoutDataKey` on a `LayoutDataKeys` holder. `ywy` becomes `ApplyCoreLayout`, and `IoN` becomes `portCandidates`. The same keys and candidate list are read in many other places: the tree, series-parallel, orthogonal and hierarchical code, plus a routing `Prepare`. All of them have to move at once or the build breaks. While I'm in there, `KXF5.HXFM` becomes `TreeAlgorithms.GetRoot` and `nXXc` becomes `ClearBends`.

I could keep the old names as aliases, but that leaves two spellings for one key, and the obscure ones would keep spreading. Since the key objects stay the same and only their names change, data registered under the old name is found under the new one, with no lookup mismatch. Other call sites may exist beyond the ones I know, so I'll let the compiler find any I miss. The tests stay as they are. The existing layout tests, especially the ones that check node and edge label placement and port-candidate side checks, should give identical results. That pins down that the rename changed no behaviour.